The purge and hardware-profile code produces compiler and analyzer noise. It has an unused local in the hardware-profile event handler, and an unused queue interface cast in the purge routine. Casts on values taken from the status queues and an integer comparison add nothing, and a local in GetHardwareProfile shadows the field of the same name. This clutter hides real warnings and makes the purge logic harder to read. I want these spots cleaned up so the file builds without these warnings. Purge behaviour and hardware-profile behaviour must stay exactly the same.

The code carries leftovers that do nothing. The hardware-profile event handler stores the incoming array in hwProfile and then reads its Length into a local, len, that nothing uses. The purge routine casts this.aao to IAAO_Queue into a local, queue, but only acq is used afterwards. The wait loops cast whatever comes out of qServerStateQueue and sampleStatusQueue to QSERVER_STATUS or SAMPLE_STATUS. One check compares sampleStatus with SAMPLE_READY_TO_TUNE through int casts on both sides. GetHardwareProfile declares a local named aao of type IAAO_Startup that hides the field this.aao.

The queues are probably generic and typed by their element already, so the casts on Dequeue are redundant and can go without changing the values. I still want to confirm their declarations before I drop the casts. The same goes for sampleStatus: if it is declared as SAMPLE_STATUS, comparing the enum values directly is equivalent to comparing their ints, so the int casts can go too. If either turns out to be object-typed, removing the casts would break the build. That means these edits are only correct when the declarations match.

GetHardwareProfile needs the most care. Once the shadowing local is gone, aao.GetHardwareProfile(aaoHandle) binds to the field. That only compiles if the field's declared type exposes GetHardwareProfile, which I expect but should check. The alternative is to keep an explicit IAAO_Startup cast under a non-clashing name. That would preserve the old form but keep the extra cast, so I prefer calling through the field when its type allows it. The empty-array fallback text that PollHardwareProfile matches on is not part of this change, and it must stay exactly as it is.

No behaviour should move. The purge still pauses polling and ends its waits on QS_READY or SAMPLE_READY_TO_TUNE. It finishes on SAMPLE_ACQUIRING and then SAMPLE_COMPLETE, as before. A test should drive the purge with queued server and sample statuses and confirm the same exit conditions. It should also check that GetHardwareProfile returns the same strings, including the fixed text for an empty profile.